The migration steps for tag combination lists, dynamic settings, recent searches and QuickBooks settings are hard to follow. Each opens its logging scope and writes its progress message through small factory wrappers instead of calling the logger and the migrator's console output directly. Readers have to chase these indirections to learn that a step just opens a named scope and prints one line. The QuickBooks step also has a null check written in an unusual form. I want these steps to read plainly, with unchanged behaviour: the same scope names, the same console messages, and the same early exit when there is nothing to migrate.

Each of these migration steps has the same shape today. It opens a `using` block on `ScopeFactory.Create(StringResolver.GetString(id), null)`, then writes an info line with `ConsoleEntryWriter.Write(InfoEntryFactory.Create(...))`, and then does its mapping and saving. The wrappers add nothing visible at the call site. The scope is a logging scope and the entry is an info message for the console. The other parts of `MigrationStartupService` are being rewritten to the same direct style, so leaving this part on the old wrappers would make the class inconsistent.

I'll switch the scope to `Logger.BeginScope` with the same resolved string and the same null second argument. That means importing the logger interfaces namespace. The console line becomes `MigratorConsoleWriter.Write(new ConsoleEntry.Info(...))` from the migrator's console-writing infrastructure. I'm keeping the arguments exactly as they are, both the `StringResolver` ids (5506, 5605, 5608, 5501, 5421) and the literal "Trying to get source …" texts, so the log output and console output stay identical. I'm not routing through a new helper. The goal is to remove an indirection, and a shared helper would just bring one back. Everything in the bodies stays put: the tag source id map, the by-ref passing of `DynamicSettings`, the empty recent-search path, and the awaits.

In `MigrateQuickbooksSettings`, the current check is `(object)settings == null`, and its comment explains that the cast avoids any equality operator the settings type might define. I'm simplifying it to `settings == null` and dropping that comment. This is only equivalent if the QuickBooks settings type has no overloaded `==` that treats a non-null instance as equal to null. That still needs a look at the type before I rely on it. If it does define such an operator, the cast or an `is null` pattern has to stay. Either way, a null result must still return early, before anything is saved.

Other things to check: `Logger` and `MigratorConsoleWriter` must be reachable from this partial class. The logger presumably lives in another part of the class, and the console writer probably needs the added `ConsoleWriting` using. `BeginScope` has to return something disposable, so the `using` blocks still close the scope on exceptions and cancellation. Once every partial file is converted, the old factory types may no longer be referenced. Whether they can go is a separate question for the rest of the project.

A test should pin down that each step opens a scope named by the same resource string and writes exactly one info entry with the same text before it reads the source. The scope must be disposed when mapping or saving throws or is cancelled. For QuickBooks, a null mapper result must produce no save, and a non-null result must still be saved. Recent searches with no source data must still complete without error.